In the population management panel code, the loops over the output rows name their loop variable after its full type, PopulationManagementPanel_OutputItem, and the same name is repeated in three places. This makes the refresh and first/last-flag loops harder to read than they need to be. Other UI panels name such locals the same way. I want these locals to get short names that say what they hold, with no change to behaviour, so the code is easier to scan and review.

Three loops walk allOutputItems and each copies the current element into a local named populationManagementPanel_OutputItem. Two of the loops are refresh paths. They call Refresh only when UITransform.VisibleSelf is true: one overload takes dataPerWorkplaceType, the other also takes previewPerWorkplaceType. The third loop sets IsFirst and IsLast by comparing the index with firstVisibleIndex and lastVisibleIndex. The long name holds no information that the declared type does not already give, and it crowds each line.

I am renaming the local to outputItem in all three loops. The type stays spelled out and is not replaced with var, so the declarations still show the exact type. This matches the same cleanup in other panels, for example unitItem for UnitItem_Toggle and demandsPanel and grievancesPanel for the diplomatic crisis panels. Each rename stays inside its loop body, so it cannot collide with another identifier, and there is no reason to touch anything else in these methods.

This is a rename only. The itemCount guard with the null-conditional on allOutputItems stays as it is. So do the visibility check, the choice of Refresh overload, and the first/last assignment, including the case where both indices are -1 and no row gets either flag. No new test is needed. Existing behaviour around refreshing visible rows and the first/last flags should still pass unchanged, and a compile check confirms that every use was renamed.